The house hint on the jobs map can draw the cottage's picture in its icon over the cottage's name or over the description beneath it. The existing test checks that the hint is on screen, that the price sits on its button and that the icon shows the cottage, but nothing catches that overlap. The map test should fail whenever the picture collides with that text.

In this jobs map test, the assertions on the house hint check several things. All visible elements must lie within Screen.width and Screen.height. The crystal price must lie on btn_fasten, up_header must be a text field, and the cottage's listed picture must centre within 2 units of the "icon" element's screen point. None of them compares the icon's actual drawn size with the text around it. A picture that is centred correctly but too large, or text that is laid out too close, would pass today while visibly overlapping.

I'll add one assertion after the icon-centre check. It takes the world rect of the tk2dSprite under the icon's spr and requires it to be Apart from the drawn rects of txt_header and txt_hint_desc. I use the child sprite's rect rather than the icon element's own box because the sprite is what is actually rendered, and it can be bigger or smaller than its slot. This is the same Apart/Drawn pattern the economy tests use for the order tile's price row, so the checks read alike. The assertion runs before the drag, while the hint is still sitting over the house.